When a Bishop chant minion shows its summon information overlay, the cost, attack and life it displays come from the card's base summon token list. This is wrong whenever the actual summon differs from that base list. The overlay should show the stats of the card that will really be summoned.

At present, for each chant minion and each index j, the overlay reads the token id from chantMinions[i].BaseParameter.SummonTokenId[j]. It looks that card up in CardMaster and fills the Cost, Attack and Life labels from it. BaseParameter is the card's static definition, so any change to what the minion will summon at runtime never reaches the overlay. I plan to route the lookup through a helper, GetSummonCard(chantMinions[i]), that returns the minion's effective summon list, and then index it with j as before. Keeping the helper separate lets it decide between the runtime list and the base list, so this display code stays simple.

The loop bound over j probably still uses the base count. If the effective list has a different length, indexing it could go out of range, so I need to check what drives j. A test should give a minion a different summon target and confirm the labels show that card's cost, attack and life.